With no combat server connected, spending a skill point does nothing: the request to level a hero's skill fails and the skill stays where it is. Offline play should still let a hero with a point level a skill up to its highest level, so the skill's stats follow the new level and the point is spent.

Today RequestLevelSkill returns false if the hero has no skill point. Otherwise it builds a body with the skill ID and returns whatever CombatStrategy.Send gives back. When nothing is listening, Send probably returns false, so the call ends there and nothing changes locally. I'll keep the server path first and fall back to a local level-up only when Send fails. I prefer this to a separate offline branch because the server stays authoritative whenever it is there.

For the fallback I look up the HeroSkillModel with GetSkillModelBySkillID. I refuse if the model or its Model is null. I also refuse if MaxLevel is positive and the current level already meets it; a MaxLevel of zero or less means no cap. After that I take one from SkillPoint, add one to level, and call SetSkill(skillID) so the level data, such as CDTime, is refreshed. The test should give the hero 3 points and level the skill twice to the cap. It then checks the level and the refreshed cooldown, checks that a third request fails, and checks that exactly one point is left.